The SRT streamer view model holds the passphrase typed for encryption only in itself, so it never gets into the streamer's settings. When the encoder's settings are applied, the unit does not get the passphrase. Any entered passphrase also keeps the streamer flagged as having unsaved changes, even after a successful apply. The passphrase should be sent to the unit with the SRT settings, and the view should count as clean once they are applied.

Today the view model keeps a private passphrase field. The Passphrase property reads and writes only that field. Nothing copies it into streamerModule.Settings, so the settings pushed to the unit never carry it. To make up for the settings comparison not seeing it, UpdateAreSettingsDirty ORs in !String.IsNullOrEmpty(Passphrase). That keeps AreLocalSettingsDirty true for as long as the text is non-empty, applied or not. I could add a copy step at apply time, but the settings type already has a Passphrase member. Backing the property directly with streamerModule.Settings.Passphrase is simpler. The field goes away, and the settings inequality against the ReferenceModule then detects a changed passphrase on its own, so the extra non-empty check can go.

AreCredentialsDirty keeps its rule: it needs Encryption other than AES.None and a non-empty passphrase. A null ReferenceModule still counts as dirty. One thing to check is whether the settings' equality operator actually compares Passphrase; if it doesn't, a new passphrase would no longer mark anything dirty. A test should add an SRT streamer with AES128 and a passphrase, apply, and assert two things: the unit's Streamer<SRTSettings> carries that exact passphrase, and the view model is no longer dirty afterwards.